Building event info through `EventInfoBulder` does not work cleanly with the Unity container package the client uses. `IEventInfo` should resolve with the event type, node type, path and root path passed in. Event creation in the client archive depends on this and needs test coverage.

Today the constructor fetches the container from `Ioc.DbContainer.Get()` and resolves `IEventInfo`. It passes a `ParameterOverrides` collection, filled with the four named values, then uses LINQ to cast it to `ResolverOverride` and copy it into an array. That leans on the `ParameterOverrides` collection type and an enumeration-plus-cast trick. It is probably the fragile part under the current Unity API, and it is also needlessly indirect. I will hand `Resolve` an explicit `ResolverOverride[]` built from four `ParameterOverride` instances. That is the form `Resolve` takes directly, so `System.Linq` is no longer needed in this file.

The override names must still match the constructor parameter names of whatever type is registered for `IEventInfo`, including the unusual spelling `roothPath`. I keep all four names exactly as they are. Whether a null or empty root path is acceptable to that constructor still needs a look.

Tests should build an `EventInfoBulder` with and without an explicit `roothPath` and feed the result into `Events.Create`. They should then check that the event type and node type come back from a fresh unit of work.